Two things go wrong when comparing the RNC charts catalogue with local charts. In the 19115 catalogue layout, values that follow one another directly, with no wrapping element, get skipped. Only catalogues that wrap each value load correctly. The "by zip date" comparison also builds its dates from the local clock and the current culture. On a machine east of UTC, or one whose culture writes dates with dots, charts get marked for update or left alone wrongly. Both layouts should load every chart, and zip-date decisions should not depend on the machine's time zone or culture.

The 19115 loader walks the document with an XmlReader. For title, alternateTitle, edition and gco:Date it calls ReadElementString and then continues. ReadElementString leaves the reader on the node after the end tag, and the loop's own Read then moves one step further. When each value sits inside its own wrapper element, the skipped node is only the wrapper's end tag, so nothing is lost. That is why the existing test wraps every value. In a plain layout the skipped node is the next value element, so alternateTitle, the revision date and similar values are silently dropped. Switching to ReadString stops the reader on the value's end tag, and the loop's Read then lands on the following element, so both layouts work.

The zip-date check formats HttpWebResponse.LastModified in local time with the custom "/" separator. The catalogue zip dates are UTC and normalised to slashes and colons. The existing Replace('-', '/') only handles cultures that use dashes. A culture such as de-DE produces dots, so the ordinal string comparison breaks. The local-time shift also moves a server stamp across the catalogue date. I will convert to universal time and format with the invariant culture. I will do the same for the space-separated layout used by GetLastModifiedDate and for the local creation time in ShouldDownloadXml. That keeps each comparison within one format and one clock, and does not patch separators after the fact.

In the 19115 test, I am adding a chart 22222 ahead of the wrapped 11111 in the same catalogue. Its title, alternateTitle, edition, dates and URL follow each other with no wrappers. The test should check that 22222 appears with an empty status, and that 11111 and the extra 33333 are still right. A status check alone would not catch a dropped description or URL. So I will also assert the description and zip-file columns in row order: "Chart 22222", then "Chart 11111", then "Existing chart not in catalogue", with the matching zip URLs and an empty string for the extra. I will hold the grid in a local rather than looking it up repeatedly.

In the zip-date test, 55555 is currently served with a 2024-01-01 stamp. That is far enough from 2024-03-01 that no time-zone shift would flip it. I will move it to 2024-02-29 22:00, which is older than the catalogue's midnight UTC. Read in a UTC+3 zone it becomes 01:00 on 1 March, which is newer. If the code still uses local time, 55555 would wrongly show UPDATE instead of "okay". While the comparison runs, the test sets TZ to Etc/GMT-3 and clears the cached time-zone data. It also sets the default thread culture to de-DE so the worker threads that do the comparison inherit it.

The risk in that test is leaking state into other tests. A finally block has to reset the default thread culture to null, restore the previous TZ value (possibly null), and clear the time-zone cache again. I keep the environment change tight around the click and the wait for the summary and for Download to be enabled. The status assertions run after everything has been restored. Whether TZ changes the local zone on every runtime this suite targets probably needs a check. Where it has no effect, the test only proves the culture part.

Separately, GetChartDescription indexes a "ColumnDescription" cell that the relevant grid does not define, so it throws when a name matches. It should read ColumnTitle instead, and a test elsewhere covers that. This test file needs the System.Globalization namespace for CultureInfo if it is not already imported.